The data access code opens SQLite commands and data readers without ever disposing of them. Handles stay open until garbage collection runs, which can keep the database file locked and leak resources over long sessions. Every query path should release its command and reader deterministically once it has finished reading.

In this file, the first query builds an SQLiteCommand against GensetDataConnexion and calls ExecuteReader into a local dataReader. Both are then left to the finalizer. The template-name lookup does the same thing through the shared _command and _dataReader fields. Nothing closes either object, so the reader probably keeps its statement alive, and the connection probably cannot close cleanly afterwards. The sibling DAO files share the same pattern and are getting the same treatment, and so are the ALTER TABLE commands.

The least disruptive fix is to put stacked using statements around the existing construction lines. The using applies to the following if (HasRows) block, so the body needs no reshaping and no extra braces. For the field-based case, using can dispose an existing variable that is assigned inside the using header, so _command and _dataReader can stay as fields. I also considered turning them into locals, but that would mean reshaping every caller in all of these files. Disposal happens in reverse order, reader first and then command, which is what SQLite needs. A test should run these readers and check that later queries, or closing the database file, do not fail because of handles that are still open.